Changing the definition update interval, the complete scan period or the complete scan time in the scheduler settings saves the new value, but the running schedule does not pick it up. Each change should take effect right away, without restarting the app.

Today the three handlers write the new value to AppSettings.Instance() and call Save(). The handlers are the DefinitionUpdatesComboBox one, GetComboBox25_SelectedIndexChanged for the period and GetComboBox24_SelectedIndexChanged for the time. Nothing then rebuilds the timer jobs, so the schedule keeps running on the old values. The comment above the definition update save already says the value must be stored "before ApplySchedule runs", so the intended order is to save first and then reapply. I add a call to ApplySchedule() after each Save(). ApplySchedule hands off to LoadSchedulerSettings, which clears the jobs and adds them again from the saved settings. I don't rebuild each job by hand inside the handlers, because reloading everything from the stored values keeps every path the same.

There are edge cases. GetComboBox24 still calls ToString on SelectedItem, which throws if nothing is selected, and that happens before the reapply. Also, reapplying restarts the definition update job from Now on every change. A test should change each combo box and check that the timer's jobs match the new settings.